The NTP time sync in CSTimer leaves its UDP client open after each request, whether the request succeeds or times out. It also queries the NTP server twice per compensation update. Sockets should be released on both paths, and each update should make a single network round trip.

Right now the NTP query sends through `udpClient` and blocks on `Receive`. On success or on the exception path, nothing closes the client, so every sync attempt, including each retry when the code moves on to another `mNtpServer` entry, leaves a socket lying around. I close the client right after `Receive` returns, and again at the top of the catch block before the retry/transition logic runs. A `finally` or `using` would be tidier. But the catch may retry or branch into the transition handling, and I want the socket gone before any of that. Adding `Close()` in both places keeps the existing flow untouched. It's worth checking later whether `Close` can be hit twice or when `udpClient` is null, if the constructor is ever inside the try.

In `UpdateCompensationNowTime`, `GetNowTime()` is called once for the 1900-01-01 failure check and again to set `mDateTimeGMT`. That means two network requests, and the second result could differ from the checked one, or even be the failure sentinel. I store the result once in `dtNtp` and use it for both. A test should confirm that one update triggers exactly one NTP request and that a failed fetch returns false without touching `mDateTimeGMT`.